When the off-event combo box (SWTValueOffEvent) is visible but has nothing selected, laying out the form throws a null reference exception instead of arranging the rows. The layout should cope with an empty selection and simply leave the off-delay row out.

The layout code goes through the optional rows in order. Each visible row pushes PosY down by 30 and takes that position for its label and value controls. The off-delay row appears when SWTValueOffEvent is visible and its selected item's text differs from MaxLonForm.Languagetxt[160]. SelectedItem can be null, for example before the combo is filled or when no entry is chosen. Calling ToString on it then throws. As the comment notes, this check has no try, so the exception goes straight to the caller.

I could wrap the block in a try the way the other methods do, but a null check in the condition is smaller and clearer. It treats "no selection" like the excluded option: no 30-pixel step, no row, and later rows move up. The comment needs rewording to describe this. A test should use a visible combo with no selection and check that no exception is thrown, the off-delay row takes no space, and the next row's Top is unchanged.